Name boards over other characters show only the name, plus HP for monsters. Players can't see what nearby characters are doing: their buff icons, skills they are casting (with time left), their emotions, or skills they use on others. Show these above each character, and respect the options' limit on how many other players are shown.

The per-character object in the draw-object list holds the party state, state flags, friend state and HP, but nothing about buffs or casting. So the manager that updates name boards has nothing to pass to the board's buff list or skill cast bar. I'm adding a buff array to the object, empty by default so the board code never meets null. I'm also adding the cast data from SV_SKILLRANGE_EFFECT_NOTIFY: skill name, effect type for the bar colour, and total cast time in ms. I store the time the cast ends as a Time.time value, not as a remaining count. That way each frame works out what is left without another field to decrement, and "not casting" is just an end time that has already passed.

In the manager, buffs have to wait until the frame after the board is made, because BuffIconListBar.Start probably clears the icons. The cast fraction divides by m_castTime, and that value only matters when the end time lies in the future. A test should check the cast label, the buff icons, the emotion, the action balloons, and that the cast bar is absent for someone who is not casting.